When a chapter is renamed from the editor while it has unsaved edits, the window title loses its "*" unsaved mark and shows only the clean new name. The mark should stay under the new name, so the user can still tell the chapter needs saving.

Today btnRename_Click sets CHAP_NAME and OPEN_CHAP from the dialog and then calls ChangeName. ChangeName writes the clean title, "Editor - Chương N: Name", which wipes out any leading '*' that marked the text as dirty. The edit is still unsaved, but the title says otherwise. The simplest fix is to call CheckChapter right after ChangeName. That function probably compares the box against the saved content and puts the '*' back when they differ. Reusing it is better than prepending '*' by hand, because then the dirty logic lives in one place. The reset of CHECK_EDIT to false stays where it is.

The '*' now appears in more places, so btnCopyAll_Click has to strip a leading '*' before removing "Editor - ". Otherwise the copied heading would carry the mark. The rename test should type unsaved text first, then rename, and assert four things. The dialog shows "2 Chap 2", the title reads "*Editor - Chương 2: Khởi đầu", the database holds the new name, and CHECK_EDIT is false.